The log subject enumeration is being consolidated into a smaller set of general subjects. This file still tags its caught exceptions with `BusinessLogic`, which is being folded into `Core`. Its three logging calls should move to the consolidated subject, so the project keeps building and these entries are filed under the same subject as other core code.

There are three catch blocks in this file that log under `LogSubjects.BusinessLogic`. One uses the fully qualified `QuanoLix.LogSubjects` and writes at debug level. One writes an error after translating a message about a failed rule query. The third writes at debug level near the point where `ds` is checked with `AlfaDataSet.IsNullOrEmpty`. Elsewhere, related code moves fine-grained subjects to broader ones: `AlfaObject` and `ALFACORE` become `Core`, `ApplicationErrors` becomes `Error`, and `SP18`/`SP92` become `General`. So `BusinessLogic` in this namespace should become `Core`.

I only swap the subject argument. The message, the exception, the log level and the surrounding control flow stay exactly as they are, and I keep each call's existing qualification style. A full rebuild is the real check, since any other file still using `BusinessLogic` will stop compiling once the old member is gone. That needs a search across the project. A test, if one exists, should confirm that these exceptions still get logged and now carry the `Core` subject.